The GetHashCode overrides on the Ebx element types keep their running hash in a local called `num`, beside a multiplier called `num2`, so it is hard to see which value is the accumulator. The name should say what the value is, so the FNV-style mix is easier to read and review. Every hash value must stay the same.

In this GetHashCode, `num` starts at the FNV-1a offset basis. It is multiplied by `num2` (16777619) with wraparound and XORed with `ActorName.GetHashCode()`, then multiplied again and XORed with `MedalType.GetHashCode()`. The other element types do the same with `num`. Some use unchecked expressions inside checked blocks and some use long casts. The generic name hides the fact that `num` is the running hash, so I'll rename it to `hash` everywhere. I won't change the method bodies or pull the mix into a shared helper. The comments warn that field order fixes every stored hash, and a helper could shift evaluation order or wraparound semantics without anyone noticing.

I'll leave `num2` as it is to keep the change small. The null-ActorName throw the comment describes stays untouched; this is not the place to fix it. A test should pin the hash values for fixed field inputs, so that any change in ordering or arithmetic shows up.